Wandering monsters never pick one of their four move directions. Monsters also roll the same "random" numbers when several rolls happen at nearly the same moment. And once a monster's offense drops low enough, its attack throws instead of dealing damage. Fights and movement should stay random and use every direction, and a weakened attacker should still deal at least 1 damage instead of crashing the game.

When `Move` has no target, it picks `rand_move` with `RandomNumber(0, 4)`. Since `Next` excludes its upper bound, that gives 0 to 3. Zero means the monster stays put, so only three of the four move values are ever chosen. Widening the range to `(0, 5)` gives 0 to 4, which covers every direction and keeps the stay-put case. `RandomNumber` builds a new clock-seeded `Random` on every call, so calls made close together return the same value. That makes monsters behave in lockstep. Re-seeding from something else would still have to avoid collisions, so I'd rather keep one static generator shared by all monsters. The region code has the same per-call pattern and needs the same treatment.

`GetAttackDamage` uses `Convert.ToInt32(mOffense * 0.03)` as the exclusive cap. Below 17 offense that rounds to 0, and `Next(1, 0)` throws because min exceeds max. Every hit also lowers offense through `RemoveOffense`, so any long fight eventually gets there. Clamping the cap with `Math.Max(1, …)` makes `Next(1, 1)` return 1. Tests should check that a low-offense attacker deals exactly 1 damage without throwing, and that wandering can produce all move values.